The local variable holding the height difference in the least-cost-path cost functions is spelled "deta_h", which reads as a typo and makes the code harder to search and understand. Rename it to "delta_h" in both cost computations, keeping the cost results exactly as they are today.

Two cost routines in this file compute a height difference as h1 - h0. They clamp negative values to zero so descents cost the same as flat ground. They then add seven times that value to distance divided by the mean velocity. One routine takes its velocities from the MapPointVelocity points. The other routine takes them from ComputeFlatTerrainVelocity. Both name the local "deta_h", which is clearly meant to be "delta". The misspelling matters only for readability and for grep. Someone searching for "delta" would miss it.

The fix is a pure rename of a local variable in both routines. Each one has a declaration, a clamp check, an assignment inside the clamp, and a use in the sum. Because the variable is local, no other file or caller depends on the name. Nothing outside these methods needs to change. The behaviour must stay identical, including the clamp at zero, the factor of 7, and the slope term below 0.99. Any existing cost tests should pass unchanged. A useful check is that a descent and a flat step give equal cost.